The settings panel for the mark-frame tool reads and writes MarkFrameSettings.Current through local variables with meaningless names, x in one method and w in the other. Both should use one clear, consistent name so the two methods read the same and are easier to maintain. Behaviour must not change.

FillOwn copies MarkFrameSettings.Current into the controls. shape gets the selected index, offset gets the value, and each gets the checked state. ChangedOwn does the reverse and clamps a -1 RadioGrid selection to 0 (Box). The only problem is naming. The same settings object is called x in the first method and w in the second, so a reader has to check each time that they mean the same thing. I'm renaming both to set, which says what the object is and matches across the pair. I'm keeping a local rather than repeating MarkFrameSettings.Current on every line, because the local is shorter and only reads Current once per method.

This is purely local. The Math.Max clamp, the each.Checked == true coercion and the order of assignments all stay as they are, and nothing else depends on these local names. No new test is needed. Any existing check that filling and then changing round-trips Shape, Offset and Each, and that a -1 selection becomes 0, should still pass unchanged.